The test helpers and tests each build their own SQL Server connection string and open the connection by hand. The copies have already drifted: one omits MultipleActiveResultSets. I want a single shared way to open a connection to a named database, so the settings stay consistent and the tests read more simply.

The connection string with Server, Password, UID=sa and a database name is repeated in several places. SqlSu builds it with the given db, Righe builds it for StudioTest but without MultipleActiveResultSets=true, and the AbilitazioniDellUtenteODefault test builds it inline for StudioTest. Each one then calls Open itself. A single helper in the Studio module, taking the database name and returning an opened SqlConnection, removes that duplication. As a side effect, Righe gains MARS, which should do no harm.

In the test, I can write "Using cn = Apri("StudioTest")" and keep the two myAbilitazioniAgenda calls and their assertions unchanged. Because the helper returns an already open connection, callers must not call Open again. The Using block still disposes the connection. Any other callers that open connections this way probably need a look too. The existing test already pins the expected (Abilitato, Esporta, VediMotPrivati) tuples for users "AB" and "ZZ", so if it still passes, the refactor did not change the results for those two users.